When a child's attendance record is selected while the parent grid is empty, building the pickup code list crashes instead of proceeding. The action should still work and simply list no pickup codes when there are no parent rows, so staff aren't blocked.

After GetSelectedRow returns a child row, the code reads pickup codes from grvParents.Rows[0], checking whether any of the _ParentLabelCode1Col, _ParentLabelCode2Col or _ParentLabelCode3Col cells has non-empty text. It indexes Rows[0] unconditionally, so an empty parent grid throws before anything is appended to sbPickupList. The existing comment even admits this.

The smallest fix is to put a Rows.Count > 0 test in front of the existing condition and wrap the three-way OR in parentheses, so short-circuiting skips the whole block when the grid is empty. sbPickupList then stays empty, which matches "no codes". I'm not moving to a loop over all parent rows, because the codes deliberately come from the first row only. I'll also update the comment. A null cell Value would still throw on ToString; that's a separate issue I'm not addressing. A test should check an empty parent grid gives no exception and no codes, and a populated first row still lists its codes.